The logging and mail helper in TransferTessere is not reliable when several threads use it at once. Two callers can both run the one-time initialisation. The message queue, which is filled by callers and drained by a timer, is not guarded against concurrent access. The SMTP client and mail message created for each asynchronous send are never released. Raising the logger event can fail if the last listener unsubscribes between the check and the call. Logging should work correctly and without leaks under concurrent use, because the helper sits on every code path of the application.

Today `Init` checks `lInitilized` and sets it without any lock. Two threads arriving together can both pass the check, and then the timer handler may be attached twice. `QueueMessages` is a plain `System.Collections.Queue`. Application threads enqueue into it while the 100 ms timer dequeues, and a plain queue is not safe for that. In the mail send path, a new client and message are handed to `SendAsync` and then dropped, so nothing disposes them. `RaiseEventLogger` reads `Instance.LoggerEvent` twice, once for the null check and once to invoke it, and a listener removed in between gives a null reference.

For `Init` I wrap the existing check in `lock (oLockSingleInstance)`. Reusing the lock the singleton already has is simpler than adding a second lock object. Setting the flag first keeps the current choice that a configuration failure is not retried. For the queue, `Queue.Synchronized` is the smallest change and keeps the public field type, so existing callers still compile. Switching to `ConcurrentQueue` would change that type. A caller that checks `Count` and then dequeues is still two separate steps, so the timer's drain logic probably needs a look.

Disposal cannot happen right after `SendAsync`, because the send is still running. It has to go in a `SendCompleted` handler that disposes both the message and the client. The handler must be attached before `SendAsync` is called. For the event, I copy the delegate into a local and then check and invoke the local copy. I apply this to both overloads.

A test should call `Init` from many threads at once and confirm that the timer handler runs once per tick. It should flood the queue from several threads and check that no message is lost or throws. It should also subscribe and unsubscribe a listener in a loop while logging, and expect no exception.